When a register's current shift carries the 1900-01-01 placeholder as its closing date, the toolbar treats it as closed. The money-in, money-out and close-register commands stay disabled, and the open command is offered again, even though the rest of the application treats such a shift as open. The toolbar should treat a null closing date and the 1900-01-01 placeholder the same way, so users can keep working on that open shift.

Right now each of the three CanExecute checks (out-money, in-money and close) counts a shift as open only when `Controller.Current.FechaCierre.HasValue` is false. The open-register check does the reverse: it allows opening whenever `FechaCierre.HasValue` is true. So a shift whose closing date holds the 1900-01-01 placeholder looks closed to all four commands. The business side is being changed at the same time to accept that placeholder as "not closed" when deciding whether a register is open. The toolbar has to match it, or the buttons will disagree with what the service allows. I compare `FechaCierre.Value.Date` against `new DateTime(1900, 1, 1)`, so a placeholder carrying a time part still counts. I put the same expression into each check rather than rewriting the flow. The doc comment on `OutMoneyCommandCanExecute` already says the in-money and close commands follow the same rule, so I extend that comment as well.

The open-command condition has to be the exact negation: a closing date that is present and not the placeholder. Otherwise both open and close could end up enabled at once. Security.Current is still required for the three "open" commands. A test should pin that a shift with FechaCierre set to 1900-01-01 enables in, out and close when a user is logged in, and disables open. A null closing date should behave the same way, and a real closing date should do the opposite.